On the mobile technical-report page, saving a report with the hour meter field visible and filled in, and a valid date, breaks. The filter that fetches the equipment's latest traceability record is built as malformed SQL, so the query is rejected. The hour-meter step of the report should complete without a query error.

When txthorometro is visible and holds a number, and _Fecha is later than 1/1/1900, the page calls samm_datos.equ_trazabilidad.f_dttequ_trazabilidades. It passes a where-clause built by concatenation. The report id is appended directly before the literal "and id_equipo=", with no space in between. That produces text like "id_reporteTecnico=123and id_equipo=…", which the database probably rejects as a syntax error. The other joined piece of the filter already starts with a leading space, as in " and id_reporteTecnico=". So the fix is to give the id_equipo fragment the same leading space. Parameterising or restructuring the filter would mean touching the data-layer signature, which expects a raw where string, so I leave that alone.

The rest of the block stays as it is, including the later call to samm_logica.Reporte.f_str_registraHorometro. The new mobile tests should walk through the report step with a numeric hour-meter value on equipment whose model has an hour meter. That run should pin down that saving completes without an exception. I should also check other concatenated filters on this page for the same missing-space pattern.